The online reversi room has only a test that a tapped cell takes the disc and the server answers. Nothing checks how a game ends. When the user wins a game against the server, the pot made of both bets should be added to the user's chips, and the room should ask whether to go on. This path has no coverage, so a regression in payout or in the end-of-game prompt would go unnoticed. I want a test that plays a full winning game and checks both the payout and the prompt.

The existing test, TappedCellTakesTheDiscAndTheServerAnswers, does everything inline. It makes a new device and a new user, enters the resort, waits until the current controller is a ready OnlineReversiController, finds the ReversiBoardController, and waits for m_PutableBlanks to be set. That last wait marks the user's turn, when the server's first "next" arrives. A second test needs the same start, so I am moving those steps into a private Join helper that returns the board. The comment about the first turn moves onto the helper.

In the existing test, the check that a corner tap sends no "WS put" looks at the whole request list. That works while nothing earlier has sent a put. Once a shared helper exists, and perhaps other earlier traffic, it is safer to record game.server.requests.Count before the tap and check only the requests after that point with Skip. That makes the assertion mean "this tap sent nothing", which is what the comment says.

For the new test, WonGameIsPaidAndAsksToGoOn, I need a line of play that wins. The server's white puts wherever it turns the most discs. With that rule I can choose eight black moves that leave white with no discs. Before each tap I wait for m_PutableBlanks to be set, so every tap lands on the user's turn. I pass the cell name as the assertion message so a failure shows which move stalled. I read the user's chip count from the first entry of m_reversiPlayers, through its gamePlayer, before play starts. At the end I wait for CommonUIManager to be active, which is the "go on?" prompt, and then for the chips to reach the starting value plus 200, the pot of both bets.

The test pins down two things: the payout amount and that the prompt appears. It does not depend on the order in which those two happen. What still needs a look is whether the test server actually plays the greedy rule and ends the game when white is wiped out. It also needs checking that the bet is 100 per side, and that m_PutableBlanks is cleared between turns so each wait really waits for the next turn.